A brand's badge group in the profile badges screen can't be built straight from a brand and the user's earned badges for that brand. We want to make a group from a brand plus its earned badges, optionally capped at a number of visible badges. The full list should stay available so "View All" can show everything and so callers can read how many badges the brand actually has.

Today BadgeGroupItemViewModel builds on a base whose constructor takes an image URL, two flags, a sequence of BadgeCellViewModel and two further arguments. Callers have to assemble the cells themselves, and the group doesn't remember which brand or which UserBadge records it came from. MaxNumBadges (3) is documented as the count that hides or shows the "View All" control. A real total is needed for that decision, and the visible cells alone can't give it once they are trimmed. So I'll add a constructor taking a Brand, an IEnumerable<UserBadge> and an optional maxBadgeCount. It passes brand?.WideImageOnWhiteUrl and only the first maxBadgeCount badges, or all of them when no cap is given, to base. It also keeps the brand and the whole badge array, and exposes Count as the length of that array.

A null brand gives a null image URL through the null-conditional. I use SafeToArray for userBadges, probably so a null sequence turns into an empty array, but I should confirm that helper. The trimming has to live in a static helper because it runs inside the base call. I'll resolve an IMvxNavigationService now so that "View All" can navigate with _brand and _userBadges. A test should check that Count reports the full number of badges while the shown cells are capped, and that leaving out the cap shows every badge.